Once a player beats the first level, the level list still does not mark level 1 as solved. Replaying level 1 also pays out the first-win reward again, and it can be farmed indefinitely. Level 1 should show as solved once a later level is unlocked, and replays should not re-award points or hints.

The trouble is that a HighestPlayedLevel of 0 means two things: nothing has been beaten yet, or only level index 0 has been beaten. In the level list, the solved check rejects index 0 when it is the highest played level, so the first level does not show Solved while HighestPlayedLevel is 0. In the command that handles a beaten level, `HighestPlayedLevel == 0` alone counts as a first win, so every replay of level 1 triggers unlockNewLevel again. LastUnlockedLevel is the natural tie-breaker. If it is above 0, the first level must have been beaten, because beating it is what unlocks the next one. A fresh save still has both values at 0, so it shows nothing solved and its first win still pays out.

I'd rather reuse this existing field than add a new "has beaten first level" flag, because that would need persistence and migration. So both checks get the same extra condition on LastUnlockedLevel. A test should beat level 1, go back to the level list and check that it says Solved. It should then replay level 1 and assert that Points and Hints stay at the values earned from the first win.